The column-chooser lists for documents and emails can get stuck and stop redrawing. Each list suspends painting while it loads its columns from the saved XML layout, but if anything fails partway through loading, painting is never turned back on. The error is caught and the dialog stays open with a list that appears frozen or blank. Every list should redraw normally after loading, whether or not loading fails, so a bad layout entry cannot leave the dialog unusable. The workspace and group column dialogs have the same problem and should behave the same way.

In this dialog, each of the four lists (lstDocSelCols, lstDocAvCols, lstEmailSelCols, lstEmailAvCols) follows the same pattern. It parses its node with LoadTablefromNode, calls BeginUpdate, fills the list inside a bare brace block that loops over the parsed table and adds WSColumn entries, and then calls EndUpdate. Each section sits inside a try whose catch takes the exception. If anything in the loop throws, control jumps straight to that catch and EndUpdate never runs. The list is left with its update count raised and does not repaint.

My fix is to make the existing brace block the body of a try and put EndUpdate in a finally right after it. This pairs EndUpdate exactly with the BeginUpdate it balances, and the block's contents stay untouched. The group dialog instead moves EndUpdate into a finally on the outer try. I am not copying that here, because in this file BeginUpdate runs only after the node check and the parse succeed. An outer finally would call EndUpdate on paths where BeginUpdate never ran, or where the parse threw before it. The inner try/finally avoids that mismatch.

The order stays the same after the change. For the available lists, the code that selects the first item still runs after EndUpdate and outside the finally, so on success the list is redrawn before the selection is made. If the loop throws, the finally still runs EndUpdate, and the exception then reaches the same outer catch as before, so error handling does not change. The workspace dialog gets the identical inner try/finally for lstWspaceSelCols and lstWspaceAvCols. The group dialog gets its outer-finally version for lstGrpSelCols and lstGrpAvCols. I should probably check whether any other column dialogs use the same BeginUpdate/EndUpdate pattern.

For a test, I want to feed each loader a layout that makes the fill loop throw partway through, for example a malformed column entry. The test should then check that the list's updates are resumed: it repaints, and further items can be added and seen. A normal-load test should confirm the lists still fill in the same order, and that the first available column is still selected afterward.